The search handlers on the main MDI form that open the ticket list pass an inconsistent list type. Some open it as a generic "ticket list" and others as "normal", even though a ticket search is always meant to show open calls. Every one of these handlers should open its results as the open-calls list, the same way the open-ticket query handlers already do. A given search would then load and behave the same whichever dialog or form version starts it, and the list form no longer has to cope with several values that mean the same thing.

In this file, six handlers call ShowNoDialogConDati on the results form and pass TipoElencoChiamate.ELENCO_TICKET as the list type, followed by the progress bar and My.Resources.Elenco_ticket as the title. There are two call shapes. Four take the hardware, client-workstation and description texts. Two take model, description and contract plus Asset1. Elsewhere in the project, the same family of handlers passes TipoElencoChiamate.Normale, and the open-ticket query handlers pass ChiamateAperte. One comment there already says a ticket search always opens as open tickets. So the same intent is spread over three enum values, and the list form probably branches on whichever one arrives.

I'm settling on one value, TipoElencoChiamate.CHIAMATE_APERTE, at every call site. I'm not keeping ELENCO_TICKET as a synonym because that would leave the divergence in place and keep extra cases alive in the receiving form. Only the list-type argument changes. Every other argument, including its position in both call shapes, the progress bar, the title resource, Asset1 and the trailing False, stays exactly as it is. That matters because ShowNoDialogConDati takes its arguments by position.

The same replacement has to be made in the other files that pass Normale and ChiamateAperte, including the comment that names the value. The enum definition still needs a look to confirm that CHIAMATE_APERTE exists and to decide what happens to the old members. Any Select Case or If in the list forms that tests ELENCO_TICKET, Normale or ChiamateAperte also needs a look, probably including the fallback handling for "open plus mine" and "only mine". A test should run each search path, both with and without Asset1, and check three things: the form receives the open-calls type, it applies the same fallback behaviour as the open-ticket handlers, and it still shows the Elenco_ticket title.